The product classes for the BAUB 6122/02-508 devices, both the GF variant and the plain one, pass their Initialize arguments with explicit casts like (UInt16)4, (UInt64)0xFF and (byte)0. Other arguments in the same calls, such as 5, 0 and true, are written as plain literals. The casts add noise, make these calls read differently from one another, and hide the numbers that matter, such as the 256-step channel pattern. The calls should read as plain literals with the same values, behave exactly as before, and stay consistent across both product variants.

Every Initialize call in this product file starts with a cast literal. The sensitivity parameter passes (UInt16)4, (UInt16)1, (UInt64)0xFF, (byte)0 and a second (byte)0. The motion channels pass (UInt16)1, 257, 513 and 769. The channel built on 4097 and its five sub-channels, 4353 through 5377, do the same. Mixed in with these are literals that carry no cast at all: 5, 0, true and the channel index. So the casts follow no rule, and they bury the channel numbers, which the nearby comments explain as steps of 256.

In C# an integer constant converts implicitly to ushort, byte or ulong when its value fits the target type, so these casts probably do nothing. Each value here fits. The largest channel argument is 5377, well under the UInt16 limit. The values 0xFF, 1, 4 and 0 fit every type they were cast to. The plan is to drop the casts and keep the literals and their order exactly as they are. I will not go the other way and add casts to the arguments that lack them, because that only adds clutter. Moving the values into named constants would also stop them reading in line with the comments.

The real risk is overload resolution. If some Initialize overload accepts int or long where the cast form picked a UInt16 or byte overload, an uncast literal could bind to a different method. Before relying on this, I still need to check the Initialize overloads on the parameter and channel base classes. If the parameter types themselves change elsewhere, I need to check that every call site still compiles to the intended one. The plain 6122/02-508 product class gets the same treatment, so the two variants stay in step. Other product classes probably carry the same pattern and need a look.

A test should confirm that nothing moves at runtime. Building each product should still give the sensitivity parameter the values 4, 1, 0xFF and 0. The channels should still carry 1, 257, 513, 769 and 4097, and the sub-channels 4353, 4609, 4865, 5121 and 5377, each with the index the code already pairs with it.